Under Mono, the migration and other code write Torriro content to backslash paths like C:\Torriro\Layouts\. Those land as oddly named files in the current folder, and the tests have to clean them up. Content should go to a real Torriro folder on each platform, so the cleanup hack can go.

Right now Part003Store has a static RemoveTorriroRoot that globs ".", looking for entries matching C:\Torriro\*, and deletes them. It runs in the store's Dispose and in the Part003MigrateTests constructor. It exists only because, under Mono, a literal like @"C:\Torriro\Mats\" names no drive. Backslashes are ordinary filename characters there, so the migration leaves junk files and folders in the working directory.

The root cause is in RepositoryRec. TorriroRootPath becomes a property: C:\Torriro\ on Win32NT, and otherwise a Torriro folder under Localization.GetWizPath(). TorriroPath translates the C:\Torriro\ literals used by the migration, the trace form and the render engine, and the save dialog takes TorriroRootPath. Relative asset FilePaths move to Path.Combine or Path.DirectorySeparatorChar. Once nothing writes backslash names into ".", the test cleanup no longer matches anything, so I am dropping it along with the Dispose override. On the test side, the migration tests should check that stored asset paths use the platform separator and that no C:\Torriro entries show up in the current folder. Whether files left under the data folder's Torriro directory between tests need cleaning still needs a look.